The enhanced textured-border button still lives under the old MITEZO namespace and imports MitezoCore. That leaves it out of step with the rest of the codebase, which is moving to GEAP and Geap naming. The button should sit with the other improved controls in the GEAP namespace. The page display-result and page-change option enums should sit next to the page-navigation button that uses them.

Right now this button file declares its types in the MITEZO namespace and pulls in MitezoCore. The project is being renamed throughout: other files move from MITEZO.* to GEAP.*, and MitezoSDK/MitezoCommon imports become GeapSDK/GeapCommon. I'll move the button into GEAP.Controls.Improved, which is where LibGeoTreeView now lives. I'll replace the MitezoCore import with GeapCommon.Conversion and GeapSDK.Language. That the button's existing code only needs those two is my inference, and the build has to confirm it.

PageDisplayResult and PageChangeOptions are declared in a shared GEAP enums file. They belong with the page-navigation control, so I'll move them here, into GEAP.Controls.Improved, with their members and order unchanged so existing values still match. I'll delete them from the old file rather than keep duplicates, which would be ambiguous. Every consumer that refers to them as GEAP.* then needs a using for GEAP.Controls.Improved; ProjectsSection already gets one. A clean build is the real test here, because the main risk is a missing or renamed namespace reference.